The spline-area series renderer only builds for the desktop GDI+ target. It always creates `GraphicsPath` objects directly and converts fills and strokes to GDI brushes and pens. That blocks the charting library from compiling and drawing under the MAUI and Xamarin builds. Spline-area charts should render on those platforms the same way they do on desktop: filled area under the curve, outline on the curve only, and the same opacity handling.

Right now the render loop builds a closed path from the curve points plus two side edges and a bottom edge, using `new GraphicsPath()`. It fills the path with a brush made by `CreateGdiBrush(bounds)`. When `AreaOpacity < 1`, that brush is first scaled through `ChartGeometry.ScaleBrushOpacity`. Then it strokes only the curve with `DrawCurve`, using a pen made by `CreateGdiPen`. Both the brush and the pen sit in `using` blocks. None of that GDI conversion exists on MAUI or Xamarin, where the graphics context probably accepts the library's own brush and pen types directly.

I'll follow the pattern used in the radar, stacked-spline, pie and line-area renderers. Under MAUI or XAMARIN, the effective fill (scaled or not) and the effective stroke pen are passed straight to `FillPath` and `DrawCurve`, with no GDI conversion and no `using`. Under XAMARIN the path comes from `IxvoTran.Drawing.GraphicsFactory.CreatePath()`, since it apparently can't be constructed with `new` there. MAUI keeps `new GraphicsPath()`. I'm keeping conditional compilation and not adding a shared abstraction over the brush and pen types. It matches the sibling files and leaves the desktop path byte-for-byte unchanged.

The `using` blocks stay on desktop, so the bare braces that follow become plain scopes on the other targets. That still compiles. Disposal of `path` itself should still be checked, since it isn't obviously released in this method. A test should render a spline-area chart with `AreaOpacity` below 1 and at 1 on each target. It should confirm the fill covers the region under the curve and that only the curve gets an outline.